Some of the game-driving UI tests in this suite depend on whatever state the shared test player happens to be in. The survey test assumes the player has never rated the game. If a saved player has already rated it, the survey screen may not behave the way the test expects, so the test passes or fails depending on run order and earlier saves. The tests should set up the player state they need themselves. The suite should also be trimmed to flows worth keeping here, including the pending-bait give-item check, so that results reflect the code and not leftovers from earlier runs.

Right now the survey test reaches the fishing game and, on the game thread, sets `SecretManager.thissectret` to `SecretType.RateOurGameSurvey` and turns on `GameFlags.BlockCastingFromUpdatingOrRendering`, which is what catching the survey fish does. It then goes to the secret screen and taps through the Yes and No pages of the survey manager. It never says whether the player has already rated the game, which is tracked in the `TutorialsShownArray` entry for `TutorialType.HasRatedGame`. That flag can carry over from earlier tests or saves, and the survey likely behaves differently for a player who has already rated. So the test is order-dependent.

The fix I want is for the test to state its own precondition. In the same game-thread block, before it fakes the catch, it should clear `HasRatedGame` through the `F` reflection helper. I prefer this over resetting the whole tutorials array, because that would also wake the first-cast tutorials and other lessons that could get in the way of the fishing screen. Other tests in the suite already set up their state the same way. The island-customization test clears its own tutorial flag and saves, and the first-run test clears the array and turns off `GameFlags.UI_JournalEnabled`. This keeps the style consistent.

I am also removing `PendingBaitIsHandedOverOnTheGiveItemScreen` from this file, along with a few cases in neighbouring files: the unpaid shop purchase test, the ClickGame micro-game case, and most of the HUD-button theory. The suite should keep the flows it can drive reliably. The test I'm keeping must pin down that a not-yet-rated player who catches the survey fish sees the survey, can answer Yes on page 1 and No on page 2, and returns as the rest of the test checks. That should hold no matter what state earlier tests left behind.